Checking a conveyor for a dispenser upstream or a magazine downstream can hang or crash when the conveyor layout loops back on itself. If the chain of first incoming, or first outgoing, conveyors comes back to a conveyor already visited, the search never ends and eventually overflows the stack. A looped layout should instead be treated as having no dispenser or magazine in that direction, so the animation keeps running. Results for ordinary, non-looping chains must stay exactly as they are now.

Right now ExistFrontDispenser looks up the conveyor's FromPoint_ID in nodeReferenceByID and casts the result to RefConveyorPoint. It takes the first entry of FromLine and returns true if that conveyor is a Dispenser. Otherwise it calls itself on that conveyor. ExistFrontMagazine does the same thing downstream, using ToPoint_ID, ToLine and Magazine. Neither one tracks where it has been. A cycle in the conveyor graph, such as a loop line, makes each call feed the next forever until the stack overflows. Long chains that never loop also add one stack frame per conveyor.

I'm turning both methods into loops and keeping a HashSet<RefConveyor> of conveyors already visited. The loop keeps going only while visited.Add(conv) succeeds. If a conveyor comes up a second time, the walk has closed a cycle without finding a dispenser or magazine, so the method returns false. I could have kept the recursion and passed the set along as a parameter. That would fix the cycle, but deep chains would still cost one stack frame per conveyor, and the loop avoids that for free.

Everything else stays the same on purpose. The walk still follows only the first conveyor of each line. It still returns false when the point has no lines. The dictionary lookup is still unchecked, so a missing ID fails just as it does today. The HashSet compares RefConveyor instances by reference unless the type overrides equality, which I should check. Tests should cover three cases: a straight chain that ends in a dispenser or magazine returns true, a chain that runs out returns false, and a closed loop with neither returns false without hanging.